Under Mono, whenever a dialog or message box of the program closes, no control gets the keyboard focus back. The ladder grid then stops taking keys until the user clicks it again. Today only a few handlers put the focus back by hand, so every other dialog leaves the ladder deaf. Whenever any form of the program closes, the focus should return to the control that held it before, as it does on Windows. The tests should check this reliably.

Right now a few places in AnaSayfa call DataGridView4.Focus() right after a MsgBox: NetworkToolStripMenuItem_Click, the paste check on col_check, the row and column shift confirmations, and the end of a PLC session when StatusOnClick is off. That is a workaround scattered through the handlers. It misses every other dialog, such as PlcConDialog and the download manager. It also forces the focus onto the ladder even when something else had it. The cause is general: Windows activates the form left in front and restores its ActiveControl, but Mono with no window manager restores nothing. So I'd rather fix it once, in the message filter SayıKutusuTuşları that AnaSayfa already installs.

In PreFilterMessage I keep the count of Application.OpenForms. When it drops, I note that a form has closed. On the next message to a control whose top-level form is enabled and visible, I clear that note. If no open form then ContainsFocus, I walk down nested ContainerControl.ActiveControl links and focus the innermost control. Checking ContainsFocus first means I never take the focus from a control that already has it, which is also what happens on Windows. Once the filter does this, the hand-written Focus() calls become redundant and can go.

The focus now comes back a message or two after the dialog closes, not at once. So the tests must stop asserting Focused straight after Finish. They should wait for it with WaitUntil on main, with 10 as the wait limit. Download should wait only if the ladder had the focus before the dialog opened. DialogTests should focus the ladder first, then check that it has the focus again after PlcConDialog closes.